This form's code is hard to read next to its sibling form, which does the same ecoregion selection and report export. Local names are vague or unrelated to their purpose: a selection count called X, and a regions-table cursor and row named cursorCan and rowCan. The report routine builds a quoted copy of the SQL text that nothing uses, and several assignments carry casts to types the values already have. Please tidy these up so the names say what they hold and match the sibling form. Clutter should go, and nothing the user sees should change.

The selection handler reads the selected ecoregion layer's selection set, stores its count in a local called X, and then tests pSelectset.Count directly anyway. After that it searches TableRegionsList by ECO_CODE with a recycling cursor and appends the first row's RegionsList value to both RootEcoregion and RootEcoregionWOE. The cursor and row there are called cursorCan and rowCan. Those names have nothing to do with regions. They also differ from the sibling form, where the same lookup already uses pRowRegions and its cursor is being renamed to pCursorRegions. I want the two forms to read the same, so I use those names here too.

X becomes NumSelected. Nothing else changes in that block, and the later check still reads pSelectset.Count, so the rename has no effect on the logic. I still need to search the method for any other use of X so the rename compiles. The line that assigns layer from EcoregionLayer uses an "as IFeatureLayer" conversion. The sibling form calls EcoregionLayer.FeatureClass directly, so EcoregionLayer is probably already typed as IFeatureLayer and the conversion adds nothing. I'll confirm its declaration before I drop it. The cast to IFeatureSelection on the next line stays because it is a real interface switch.

In the report routine, sQuotedSQLCA wraps textBoxSQLCA.Text in double quotes and is never read afterwards. The sibling form drops its equivalent SummaryQuery for the same reason, so I remove it here. Deleting it only removes an unused string. I'll check that no later line in the method refers to it.

The JPEG export has two casts that add nothing. ExportJPEGClass is assigned "as IExport" to a variable already declared IExport, so the plain assignment works as long as the class implements that interface, which the existing code already assumes. pixelBoundEnv is cast to IEnvelope before being given to PixelBounds. It is probably declared as IEnvelope already, which I need to confirm, and if so the cast goes. The export sequence, the 96 dpi reasoning and the PutCoords order all stay as they are.

None of this should change behaviour, so the main check is that the project builds. After that, a quick manual run should exercise every edited path. With a single ecoregion selected, both root ecoregion boxes should show the code, the name and the bracketed regions list exactly as before. With zero or several selected, the existing branches should behave as before. Generating the query report should still write the JPEG and the HTML file. If there is any automated test around the form, it should check that the text of the two ecoregion boxes is unchanged for a known selection.